The core library's namespace and type prefix are moving from "Torlafen" to "Alfa", and the explorer search manager still uses the old names. It imports the old core namespace and declares and refers to types with the Torlafen prefix. Once the core types carry the new prefix, this class no longer compiles, and neither do the explorer and the web explorer control that call it by name. The search manager needs to carry the new prefix under the new namespace, with its behaviour left exactly as it is, so the rename stays consistent across the project.

Right now the search manager imports TorlafenCore. It holds its results in a TorlafenExplNodeArray, remembers a TorlafenObjectView, and hands back TorlafenExplNode items from GetNextResult and GetPreviousResult. The class itself is named TorlafenExplorerSearchManager. Its static SetUserPattern and GetUserPattern lock on typeof of that class name. The logic is small and separate from the naming. It covers a search limit, a running count, a result index that starts at -1 and wraps both ways, regex matching of Text and then Comment in AddNode, and a Hashtable of per-user patterns.

The need is purely the rename. The core types now live under AlfaCore with the Alfa prefix, so every Torlafen-prefixed reference here breaks. The explorer class already declares its field as the renamed search manager type and constructs one. The explorer control calls GetUserPattern through the new class name. This class has to match those.

I considered keeping the old class name and only switching the using directive and the core type references. That would leave the PrideRen side half renamed, and the callers would not compile anyway because they expect the new class name. A type alias or a forwarding subclass is also possible, but it adds indirection for no gain when every caller moves in the same change. So I rename the class, its constructor, the lock targets, and every core type reference in signatures and fields. Nothing else changes: no logic, no comments beyond the names, and the namespace PrideRen stays put.

One thing needs care, the lock on typeof(AlfaExplorerSearchManager). It has to name the renamed class so that SetUserPattern and GetUserPattern still lock on the same object as each other. Renaming both together keeps that true. The Hashtable lookup that returns "" for an unknown user stays as it is. Other files still need a look for leftover references to the old search manager name or to Torlafen core types, including any designers or controls beyond those already updated.

A test should check that behaviour is unchanged after the rename. The first GetNextResult after ClearResult returns index 0, and the first GetPreviousResult returns the last result. Both return null when there are no results. AddNode counts every offered node while a regex is set, but adds a match only once per call. GetUserPattern returns "" for an unknown user and returns the stored value after SetUserPattern. In practice, a full build of the solution is the main check here.